On the online fee log page, searching or changing the month filter while on a later page of results keeps the old page number. The new, often smaller, result set then opens on a wrong or empty page. Any new search or filter change should start the results at the first page.

Today imgbtnSearch_Click and DdlMonthSearch_SelectedIndexChanged call BindGrdShowChequeBounceDetail directly. The binder probably reads the current page from ViewState["PageNumber"], and txtPageNo keeps whatever the user typed for jumping to a page. Neither is cleared, so a fresh search inherits the paging of the previous result set. If that page is past the end of the new results, the grid can look empty or misleading. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of both handlers, before the bind. In the search handler this goes ahead of the try block.

I am doing the reset inside the handlers rather than in BindGrdShowChequeBounceDetail, because that binder is probably also used by the next, previous and go-to-page paths, which need to keep their page. Many other list pages have the same search-then-stale-page behaviour and get the same two-line reset in their search or filter handlers. A test should move to page two or later, then search or change the month, and check that the grid shows page one and the page box is empty.